A line item master currently carries only its ID and its child collections. It does not describe itself: it has no name, line number, description, room, quantity, lead times, configurator reference, unit configuration or hash codes. Callers also cannot pick one of its line items out by ID. The quotation model needs these so that quote lines can be filled in and looked up like the rest of the quote.

Today clsLineItemMaster holds a LineItemMasterID defaulting to Guid.NewGuid(), the LineItems and LineItemMasters lists, LineItemCount() and the drawing/XML member. That is too thin for the wider quotation model being fleshed out. clsQuotation is getting its header, dates, statuses and ten extra fields. clsLineItem is getting a LineItemID, lead times, production status, a PO line and two extra fields. The master has to carry matching line-level data. I add plain auto-properties: LineItemMasterName, Number, Description, Room, Quantity as float with a QuantityCanHaveDecimal flag, LeadTime, PurchasingLeadTime, ConfiguratorID, ConfiguratorVersion (a Guid, as the consumers expect), UnitConfiguration, and the three HashCode strings.

For lookup I mirror the new clsQuotation.GetLineItemMaster. GetLineItem(Guid) uses List.Find over LineItems and returns null when nothing matches. Throwing would force callers to wrap every probe, and a TryGet pair adds more surface than this class needs. The search covers only the direct LineItems, not the sub-lines nested under each clsLineItem. I keep it to the direct items instead of recursing, because recursion would change what "this line's item" means. A test should check three things: the direct item is found by its LineItemID, an unknown Guid gives null, and a nested sub-line's ID is not found.